The generated Slides wrapper classes, such as the IParagraph proxy, still derive from the holder base class under the old Aspose.PyGC namespace. That base type has been relocated, so these wrappers need to point at its current namespace. Otherwise they fail to compile, or bind to a stale type, and the Python-to-.NET proxies break.

Right now RwpCs_IParagra_427E57D9 inherits Aspose.PyGC.PyObjectHolder and implements IParagraph, ISlideComponent and IPresentationComponent. Each member forwards to the host object identified by PyObjId through a callback that must return 1. The holder base now probably lives in Aspose.WrpGen.Interop, and the sibling wrappers (IMasterNotesSlide, IAxis, IVideoFrame, ITable, IMasterSlide, the background and theme proxies) are all moving to Aspose.WrpGen.Interop.PyObjectHolder together. This wrapper has to follow, so the whole set agrees on one base type.

The fix is just the fully qualified base-class name. A using alias or a shim type left in Aspose.PyGC would hide the rename, and it would let the wrappers drift apart again. The interface list and the member bodies stay as they are. Some files spell it with a global:: prefix, and those keep that form. After the switch, I still need to search for any leftover Aspose.PyGC references. A useful test builds the assembly and checks that every RwpCs_ wrapper is assignable to the Interop PyObjectHolder.